The monitoring report download ignores the chosen date range. Whatever "from" and "until" dates are picked, every history entry for the action comes back. The report should contain only entries within the chosen days, with the "until" day counted in full, so that it matches what was asked for.

Today `ReportDownload` parses `ZeitVon` and `ZeitBis` into `DateFrom` and `DateUntil` but never uses them. The `Ereignishistorie` query filters only on `EreignisaktionId == id`, so the range has no effect on the output. The fix is to add a timestamp bound to that same `Where`, so the database does the filtering. A naive `Timestamp <= DateUntil` would be wrong: `ZeitBis` arrives as a bare date from Monitoring/Index and parses to midnight, which would drop almost all of the last day. So I shift `DateUntil` forward one day and use a half-open range, `Timestamp >= DateFrom && Timestamp < DateUntil`. I prefer this to comparing `Timestamp.Date`, because the plain column comparison stays simple to translate and makes the end-of-day boundary explicit.

The existing test already checks that a window from yesterday to tomorrow includes today's "ORS1-0001" entry. I want a second check that a window ending yesterday excludes today's entries. The test expects a redirect in that case, which is probably how the action handles an empty result. That path still needs a look to confirm.